The score-line builder in OctaFight.Host keeps its own private reflection helper for assigning serialized private fields, although the project already has a shared helper for this. Two copies of the same logic can drift apart. The builder should use the shared one, and the score lines it produces must stay the same.

When the builder makes a score line, it attaches an Animator and assigns `_scorePlayerText`, `_scorePlayerSkullImage` and `_playerNameText` through a private static `Set`. That helper looks up the field with Instance | NonPublic binding and calls `SetValue`. If the field name is wrong, `GetField` returns null and the call throws. The shared `Prefabs.Set` helper probably exists for exactly this job. Keeping a local copy is redundant, and a later fix to the shared version would miss this builder.

I will switch the three calls to `Prefabs.Set` and delete the local helper, since nothing else in this class uses it. Before that, I still need to confirm that `Prefabs.Set` has the same argument order. It must also find non-public instance fields on the runtime type the same way. If it throws differently or quietly ignores a missing field, behaviour changes. A test should build a score line and check that all three private fields hold the created Text and Image components.